The horse cut-in texture renderer fills its camera handling with redundant casts: `renderCamera` is cast to `Component` before reaching `transform` and to `Behaviour` before reading or setting `enabled`. Both members are reachable directly on the camera, so the casts only add noise and make the enable/disable logic harder to follow. I'd like the casts gone, with behaviour left exactly as it is: the same positioning, the same enable toggling, the same post-render handling.

`renderCamera` is a Camera, so `transform` and `enabled` are inherited members and can be accessed on it directly. Every place that reads `transform` or `enabled` on the camera currently wraps it in a cast first. The nested supporter class does `((Component)owner.renderCamera).transform` for localPosition and rotation, but sets `orthographicSize` with no cast. `Awake` disables the camera through `(Behaviour)`. The update path sets and then checks `enabled` from `HasRegisteredHandle`. `OnCameraPostRender` gates the texture conversion on `enabled`. `UnregisterHandle` resets `enabled` after removing a handle. Dropping each cast leaves member resolution unchanged, because neither Camera nor its intermediate types redeclare `transform` or `enabled`. The compiled calls should therefore stay the same.

I could pull the repeated `renderCamera.enabled = HasRegisteredHandle` into a helper. That would be more than this cleanup asks for, and it would blur a change that is otherwise purely mechanical, so I only remove the casts. The null guard `!(owner.renderCamera == null)` and the pattern `!(targetHorseObject == null)` stay as they are. They rely on Unity's overloaded equality, and rewriting them is out of scope.

No other file needs to change. I can't see a meaningful unit test for this. The check that matters is that the project still compiles. After that, a cut-in render should still disable the camera at Awake, enable it only while a handle is registered, call `PostRenderHandler` once per handle, and turn the camera off again after the last handle is unregistered.